Replaying a recorded keys file through the host does not give the same run twice, because the engine's random numbers are seeded from the clock. I want a way to fix the random seed from the command line so that a recorded run replays identically, for reproducing bugs and for scripted checks.

The host parses --frames, --keys, --data and --touch in a switch over args. Anything else falls through to the default branch, which prints the usage line and returns 2. Nothing here touches the random state, so the engine seeds it from the clock. Even with a keys file, the game diverges wherever it draws random numbers.

The simplest fix is a --seed option that calls UnityEngine.Random.InitState with the parsed integer right where the argument is read. I do this instead of storing the seed in a local like the other options. InitState only has to run before the game starts, and argument parsing comes first. The usage text in the header comment and the error message both need the new flag. A bad or missing value will probably throw from int.Parse or the array index, just as --frames presumably does, and I leave that as is. A test should show that two runs with the same seed and keys file give the same state, and that omitting --seed keeps today's behaviour.